The curve control throws during painting when a ghost point is set and curves exist but none is active; it should just skip the ghost point. Separately, segments between two points take the wrong branch depending on whether they rise or fall, so they probably come out shaped wrongly.

In the paint routine the ghost point block is guarded only by GhostPoint being set and m_curves having any entry. Inside, the colour comes from the last active curve, and the comment itself admits that Last throws when no curve is active. So a control with only inactive curves crashes on every repaint while a ghost point exists. I could catch the failure or switch to LastOrDefault with a null check further down. Tightening the guard to require at least one active curve is simpler and keeps the colour lookup valid. I'll also update the comment to say the point is not painted in that case. A test should paint with only inactive curves and a ghost point set, expect no exception, and check that the ghost point shows up again once a curve becomes active.

The second problem is in the segment routine that computes dx, dy and cube = dx³ and then loops i from 1 to num - 2. The branch that runs this loop is taken when dy < 0, but it belongs to the dy > 0 case, so rising and falling segments are handled the wrong way round. I'll flip the comparison. dy == 0 still falls to the other branch, as it does now. A test should compare the generated intermediate points for one rising and one falling pair against the expected shape.